In the enemy controller, two spots use local names that tell a reader nothing. In the circling-movement update, the next position is held in `enr_` and `ent_`. In `Boss1`, a two-slot float array is called `ang_`, but it holds an aim angle in one branch and a random target x/y in the other. These names make the code harder to follow and invite mistakes when someone edits it. The locals should be renamed so they say what they hold. Game behaviour must stay exactly the same.

In the circling branch, the code moves `ena[2]` forward and wraps it at 360. It then works out a point 40 units from the centre (`ena[0]`, `ena[1]`) along that angle. That point goes into `enr_` and `ent_`. The code takes the difference from `enx`/`eny` as `encvx`/`encvy`, copies it into `envx`/`envy`, and moves the enemy to the point. The two locals are simply the next x and y, but their names hint at some other meaning, perhaps "r" and "t" as in polar terms. I will call them `newx` and `newy`, which matches what they are.

`Boss1` is a little different. `ang_` is declared as a zeroed two-element float array. When `ena[2] == 80`, slot 0 holds the angle toward the player: it comes from `Atan2`, is converted to degrees, rounded and brought into 0–359. Three shots are fired at that angle and at offsets of +330 and +30, each taken modulo 360. When `ena[2] == 0`, both slots get a random field coordinate: `Random.Range` over bounds from `Game_StageInit.fldw`/`fldh`, times 10. Their offsets from `enx`/`eny`, divided by 40, become the step velocity. So `ang_` is only an angle in one of its two uses. In the other it is a coordinate pair.

I could split it into two properly named locals, an angle and a target point. That would read better, but it changes the structure of the boss routine. It also needs care, because the array is declared at the top of the function and may be used further down in cases I have not reviewed here. The lower-risk step is to rename it to a neutral name that does not claim to be an angle, `nums`, and keep the array and every index exactly as it is. That means replacing every use of `ang_` in `Boss1`, including any in later cases, and I need to check the rest of the method so none is left behind. Since the array is a local, nothing outside the method can refer to it. Likewise `enr_`/`ent_` are `var` locals, so the rename stays inside that block. I should still make sure `newx`/`newy` do not clash with another local in the same scope.

There are no edge cases in the logic because nothing is computed differently. The order of evaluation, the modulo arithmetic, the rounding and the random calls all stay the same. The random calls matter most, because reordering them would change what the boss does under a fixed seed.

For verification, the key point is identical behaviour. A circling enemy should trace the same path with the same velocities. `Boss1` should fire the same three-way spread at the player and move to the same random spot under the same random state. Compiling is the main check that no reference was missed.